The path-parsing code leans on string helper methods with cryptic two-letter names, such as kD and DO on StringHelper. Nobody reading the step and predicate parsing can tell what these calls do without opening the helper. That makes the bracket-predicate, namespace-prefix and offset handling hard to review and easy to break. I want the helper methods to carry names that say what they do, and every caller in this file and its siblings to read clearly. Behaviour must stay exactly the same, because these paths drive element and attribute lookup.

This file parses path steps. It cuts a bracketed predicate out of a step, splits a namespace prefix at the colon, pulls an attribute name and an optional quoted value out of an "@name=value" predicate, reads a number after a "-" as an offset, and splits a qualified name into prefix and local name. Every cut goes through StringHelper.kD or StringHelper.DO. From the call sites, kD takes a string, a start index and an end index and probably returns the text between them. DO takes a string and a start index and probably returns everything from that index on. The names themselves say nothing, and that is the whole problem.

I am renaming rather than switching the callers to string.Substring. The helpers take an end index, not a length, and they may treat out-of-range bounds differently from Substring. One case is the "]" search, which can return -1 when the bracket is missing. Rewriting each call risks small changes in behaviour at exactly those edges. A plain rename keeps every argument and every bound as it is. So kD becomes SubstringBetween and DO becomes SubstringStartingAt. In the sibling files DU becomes EqualsIgnoringCase, HH becomes ParseLeadingHex and Hu becomes ParseHexInt64.

Because the methods are renamed, every caller has to move in the same step or the build breaks. That covers this file, the property parser, the other path evaluator and the EDI node code, plus any remaining references elsewhere that still need a look. The arguments stay exactly as they are, including pos + 1, end + 1, the offsets after "=" and the j + 1 split point. Before I settle on the names, I still need to check the helper bodies to confirm that they really do what the new names claim.

Tests should pin the current results. A step like "a[2]" should yield the name "a" and the predicate "2". A prefixed step should resolve through ResolveNamespace and append the local part. Predicates like "@x='v'" and "@x" should give the right name and value. "last()-1"-style offsets should parse the number after the dash. Input with a missing "]" should also be covered, so that whatever it does today stays the same.